The mobile page preview cannot show navigation as a side tab bar: a vertical strip beside the page with one entry per navigation stack. The selected entry should be emphasised, and the top page's title should appear beneath it when the navigation bar is shown. Without this, layouts that use side navigation cannot be previewed faithfully.

This file already holds preview controls such as MobilePageForm, which works out where content sits. Nothing in it draws navigation as a vertical bar next to the page, so I am adding a small Border subclass with one Present method. The method takes the MobileNavigationSnapshot plus the dual-screen and landscape flags. It rebuilds a StackPanel every time it is called, rather than patching existing children, because the snapshot is cheap to redraw and rebuilding avoids stale entries when the number of stacks changes. Landscape gets tighter spacing, and dual-screen gets a larger top and bottom margin, probably to stay clear of the hinge area.

Each stack's Header becomes a wrapped, centred TextBlock. The entry at SelectedIndex is SemiBold at full opacity, and the others are dimmed. The subtitle comes only from the selected stack, only when ShowsNavigationBar is true, and only when the last page has a non-empty Title. That means an empty stack or an untitled page shows no subtitle. A test should check that there is one entry per stack, that only the selected entry is emphasised, and that the subtitle is omitted when the navigation bar is hidden, the stack is empty, or the title is empty. Where this bar gets hosted still needs a look.